The equipment unlock code and several nearby scripts are hard to read because many names mislead. A helper that sorts equipment by quality is named as if it sorted by ID. Lookup parameters are all called "equipment", though some match an itemID and others a sortingID. Other names are vague placeholders such as temp, temp1, aux, script and dragging. Raw gacha type numbers and redundant casts also get in the way. I want these names and forms to say what the code actually does, with no change in behaviour, so the next person doesn't misread which key or sort order applies.

In the unlock class, the constructor fills sortedIDArmorArray and sortedIDWeaponArray through a private helper called LoadEquipmentDataFromResourceSortedByID. That helper copies each item's quality into a parallel int array and calls Array.Sort on it with the equipment array, so it sorts the caller's array in place by quality. Its summary comment already says so. The name claims ID ordering, which is the opposite of what happens. I'll rename it SortByQuality, and name its parameter equipment and its key array qualities. I'm not touching what it sorts or the fact that it sorts in place, because the unlock flags are added afterwards on purpose so that index i matches the quality-sorted order.

The public lookups all take a parameter named equipment, but they match on different keys. unlockWeapon and unlockArmor compare against itemID. isWeaponUnlocked and isArmorUnlocked compare against sortingID. That difference is exactly the kind of thing a caller gets wrong, so the parameter names should carry it: itemID for the unlock methods and sortingID for the checks. The existing comment notes that the weapon check ignores the multiplayer override the armour check applies. I'm not changing that here, because this pass is about naming only. In LoadEquipmentDataFromResource, temp and temp1 become equipment and itemIDs.

The rest is mechanical tidying. The constructor loops add false directly instead of going through a throwaway local. The (bool) casts on BinaryReader.ReadBoolean go, since it already returns bool. The stack count lookups return the list element directly. In CheckAndUpdateUnlockMerc, the local mercUnlock shadows the field of the same name, which is why the code needs this.mercUnlock. Renaming the local to unlocked removes that confusion. The foreach variables in the total-count methods become unlocked, and thisNew in the visual instantiation becomes visual.

The same pass extends to scripts that share the pattern. In Mer3DUIScript, the field script becomes mercList, aux becomes buff, and mercs2 becomes merc. The foreach that reused the collection's own name textDisable as its loop variable gets a distinct name. In SlotMachineScroll, dragging actually means the reel is still moving, so it becomes isSpinning. The literal type checks 2, 1 and 0 become comparisons against GachaType.DiamondChest, BossChest and FreeChest, using the already-cast gachaType. I still need to confirm that the enum's values line up with those numbers, or behaviour shifts. Redundant "as GameObject" and "as Button" casts on Instantiate go, since the generic overload already returns the prefab's type.

The risky edge is Unity serialisation. mercList is a public field on a MonoBehaviour, so renaming it from script can drop the inspector reference in scenes and prefabs. Those assignments need a look, either re-wiring them or keeping the old serialized name. Parameter renames on public methods can also break any caller using named arguments, which still needs a search. SortByQuality is private, so its rename stays inside the class.

Behaviour should be identical, so tests should pin down what already holds. Unlocking by itemID and then querying by the matching sortingID still reports unlocked. The armour check still returns true in multiplayer regardless of the flag. A save and load round-trip restores both unlock flags and stack counts. Sorting qualities 3, 1, 2 yields items ordered 1, 2, 3. The three gacha types still charge gems, charge boss coins, or record the free spin time as before.